The console's folder tree has no test for two behaviours. First, it has to leave out deleted folders: the sample data now includes a deleted folder, "Old Rules" in Content Security, and neither the plain tree nor the synced tree (sync=1) should list it. Second, when a mail list hands the tree its folder path, the tree has to select that day folder. Both need to be pinned down.

The sample data now has a deleted folder, "Old Rules", under Content Security, and GetAllFolders returns it with the others. The tree pages have to filter it out themselves. There are two ways to build the tree, Tree.aspx?folderid=4 and the same URL with sync=1, and probably each has its own loop over folders. So I check both pages: each must still show "> Virus</a>" and must not contain "Old Rules". Checking only one would let the other build keep listing deleted entries. I still need to look at whether each build actually skips deleted folders.

For the sync path I don't want to hardcode the path format. I fetch Mails.aspx for the Parked day folder (dayfolderid=6;0, folderid=6), pull the SyncTree("…") argument out with a regex, and post it back to tree.aspx as hidGoTo. The postback uses __EVENTTARGET TreeView1 and __EVENTARGUMENT "syncit". Parked is the second folder and has a single day, so the path exercises indexing beyond the first entry. The assertion is that the Mails.aspx link for that day, with the &amp; encoded, carries class="selected". Because the path comes from the page itself, the test stays correct if the encoding of the path changes.